Throughout the configuration screens, the monitor's system type is compared against bare numbers such as 0, 1 and 3. In the Wi‑Fi and clock/time‑zone settings, "not type 0" decides whether the network‑time handling and the Wi‑Fi write validation apply. Readers cannot tell which hardware generation a number refers to, and a wrong digit would go unnoticed. I want every such check to name the monitor generation it means, consistently across the application, with no change in behaviour for any device.

In this file, every decision that depends on the monitor generation compares `MainMenu.GetSysType()` with a literal 0. `ValidateWriteWiFiConfig` only goes into its `G3Client` path when the type is not 0. The manual clock set returns early when `ntpenable` is 1, `ver` is at least 45 and the type is nonzero. Otherwise, on a nonzero type at version 45 or later, it turns network time off with `NTPStart` before setting the clock and then restores the user's setting afterwards. The time‑zone handler rewrites the device clock only when the version is at least 45, the type is nonzero and `ntpenable` is 0. The save path restarts network time under `m_SysConfig.ver >= 45` and a nonzero type. The comments say "networked system", but the code says "!= 0", and nothing ties 0 to a specific product.

The same numbers appear in other files too. 0 gates the Gen‑2 satellite limit and the STATUS= reply check, 1 and 3 pick the NAND certificate path, and 3 gates the alarm tabs and the RAID display. So I am putting named constants on `MainMenu`: `SYSTYPE_EPA1500` for 0, `SYSTYPE_FLEX` for 1 and `SYSTYPE_G6` for 3. Every comparison then uses them. I am choosing plain integer constants over an enum because `GetSysType()` stays as it is. An enum would mean changing its return type, or adding casts at every caller, in a project‑wide edit that is meant to be purely cosmetic.

The main risk is a value mismatch. `SYSTYPE_EPA1500` has to be exactly 0, or all six sites here would flip: type‑0 monitors would start sending NTP commands, and nonzero types would skip the suspend and restore. The constants should be compile‑time `const int` values of the same type that `GetSysType()` returns, so each comparison keeps its meaning exactly. Every `!=` stays `!=`, and none of the version thresholds or `ntpenable` conditions change. Comments elsewhere that still say "system type 0" or "system type 3" probably need rewording to match. I also need a search for any literal comparisons against `GetSysType()` that remain in files I have not touched yet.

A test should go through each system type value at a version above and below 45, with `ntpenable` both 0 and 1. It should confirm that the NTP suspend and restore calls, the early return in the clock set, the time‑zone clock rewrite and the Wi‑Fi validation path fire exactly as before. Type 0 in particular should never reach any of them.